MsgWaitForMultipleObjects sizes its native handle array for 4-byte pointers, so in a 64-bit process the buffer is half the size it needs to be, and copying nCount handles into it overruns it. The wrapper should work correctly in both 32-bit and 64-bit processes.

The wrapper allocates its native array with Module1.afp. It computes the size as nCount * 4 after checking that the count is at most 0x3FFFFFFF. A negative or overflowing count instead becomes -1, which as a uint is an allocation too large to succeed. The doc comment even admits the sizing only holds in a 32-bit process. The handles are stored as void* in the buffer, so in a 64-bit process each slot needs eight bytes. The right fix is to base both the guard and the multiplication on sizeof(void*). I won't just hard-code 8, because that would over-allocate in 32-bit processes.

The guard becomes uint.MaxValue / (uint) sizeof(void*). That keeps the same meaning, namely that the byte count fits in a uint, for either pointer width. The -1 fallback for negative counts is left as it is. I'm not sure tempVar2 being an int is enough for the upper range on 64-bit, so that needs a check. I'll update the doc comment too. A test should pass several handles in a 64-bit process and confirm that all of them reach the native call intact.